When a savings deposit is opened from this page, the confirmation popup does not receive the context that this page was opened with. It therefore probably cannot show the new deposit account's details or carry on correctly afterwards. The popup should get that context, as it does in the other deposit flow.

When the deposit is created, the page captures a blurred screenshot and builds a dictionary for the popup. That dictionary holds the success flag under "177", the currency and amount under "32", the "account created" label under "183", the overlay colour under "77", the blurred image under "78" and the flag under "79". It carries nothing of this page's own `_parameter`. Elsewhere "2" is the key a page receives its account data under; the More page, for example, gets `AccountBalanceResponseList` that way. The popup probably expects the same key to look up the account it is confirming. The sibling form `FDNewForm01` is being changed to pass "1031" for exactly that kind of lookup. Without "2", the popup here has nothing to look in.

I could have the popup read a global list from `AppUtility` instead. Passing `_parameter` under "2" is closer to how pages already hand each other context, and it leaves the popup's other keys alone. `_parameter` may be null if the page was reached without arguments, so the popup's handling of a missing or null "2" still needs a look. A test should open a savings deposit through this page and check that the confirmation shows the right account and amount.